When a waist line is double-tapped, its panel fills in width and floor margin from that line, but the "runs round the room" toggle keeps whatever state it last had. If someone switches it on and closes the panel without saving, the next line opened shows it on. The panel should show each line's own setting, and saving a width should change only that wall's line.

The waist line panel, HouseClickYaoXian3DPanel, loads its fields from CType.paramsAry when it opens. It sets widthInput from width and disLandInput from margin, both formatted with "F0". The toggle is never set there, so it keeps whatever state the user left it in. Switching it on and then pressing closeBtn leaves it on the next time the panel opens. If sureBtn is then pressed, the save probably treats the line as room-wide and spreads it to the other walls, which nobody asked for. The fix is to set toggle.isOn from CType.paramsAry.isUseAllRoom == 1 next to the other fields. I could instead reset the toggle when closeBtn is pressed, but that would show a room-wide line as off when it is really on. Reading the value from the line itself covers both cases.

The test places one waist line (product 930021) on the face of wall 2 in the 3D room, then double-taps the line's renderer centre and checks that the panel is active. Next it turns the toggle on, closes without saving, and double-taps again. The toggle must now read off. Then it sets the width to 80 and saves, and checks that the line's Width is 80 and that walls 0, 1 and 3 have empty YaoXianList. That pins down both that the unsaved toggle does not carry over and that saving stays on the one wall.